The date filter properties in the Contabilita module refer to DynamicDateValues members by names that, like others across the solution, don't match one another or, probably, the names the date-attribute framework actually defines. The code should compile against that framework. The defaults must stay the same: the due-date range (DataScadenzaDal/DataScadenzaAl) spans the current month, and the document-date range (DataDocumentoDal/DataDocumentoAl) has no automatic default.

Right now DataScadenzaDal is tagged with DynamicDate using FirstDayOfCurrentMonth, DataScadenzaAl with LastDayOfCurrentMonth, and both DataDocumento properties with Empty. Elsewhere in the solution the same intents are spelled FisrtDayOfCurrentMonth, FirstDateOfCurrentMonth and Undefined, and the Operator values vary too (GreaterOrEqualTo, GreaterThanEqual). Such scattered spellings suggest the code does not follow one enum definition and probably does not build against the current one. The fix is to use the framework's real names: FirstDayOfMonth, LastDayOfMonth and None. I prefer this to adding alias members to the enum, because the enum probably belongs to the framework and not to us, and aliases would keep the confusion alive. The DataMember and DataParameter attributes here (group "Refresh" and the parameter names) do not change.

What I still need to check is meaning, not spelling. FirstDayOfMonth and LastDayOfMonth must still resolve against the current date, and None must leave the property at default(DateTime) the way Empty did. Otherwise the document-date range could silently gain a bound. The other modules need the same renames, including their Operator values. A test should create a new instance and check three things: DataScadenzaDal is the 1st of the current month, DataScadenzaAl is its last day (including February and 31-day months), and both DataDocumento dates stay default(DateTime).